When an operator answers a doorphone call, the doorphone log window gives no live picture of who is at the door. Archive playback alone is not enough during a conversation, and the operator should be able to talk back through the door unit. While a call is answered, the window should show live video from that doorphone channel, with two-way audio so the operator's microphone reaches the doorphone. When that call ends, the live view should close and the window should return to its usual archive view. A call ending on a different channel should leave the live view alone.

The handler that builds the doorphone log window listens for doorphone events. On a DeviceDoorphoneEndOfCallEvent it only calls SetAllEventsOutOfDate on the view model for that channel and returns. A later branch handles the call-related event, but in the case that falls through to its else it does nothing visible. Nothing ever starts a real-time stream, so the only video the window can show is the archive viewer.

I'll add a start path and a stop path. On start, I take a RealTimeCameraChannel from rtChannelsProvider for the event's ChannelId and initialise doorphoneLogView.RtViewer with DoorphoneRtViewerInitParams. Those params need the channel id, the channel name from channelsConfig, the real-time channel, an IServerForChannelResolver and the provider, and the constructor takes an ITimeZoneSettingsProvider from the ServiceLocator. Then I collapse ArcViewer and call StartChannel. That needs a using for Gardalor.Config.ConfigProviding, where I expect the provider interfaces live. DoorphoneRtViewerInitParams, and the RtViewer exposing ChannelId, StartChannel and StopChannel, probably come from other files in this change, and I still need to check that the real-time viewer sends microphone audio to the doorphone as the doc comment promises.

The events probably arrive off the UI thread, so I marshal both calls through doorphoneLogView.Dispatcher.BeginInvoke rather than touching the view directly. BeginInvoke rather than Invoke keeps the event source from blocking on the UI, and the view-model update stays where it is. On end of call I compare RtViewer.ChannelId with the ending channel and only stop and restore ArcViewer when they match. Otherwise a call ending on one doorphone could tear down the live view of a call still running on another. Because the calls are queued in order on one dispatcher, a start followed quickly by an end should run in that order.

Tests should check that the answered path starts the real-time viewer on the right channel and hides the archive viewer. They should check that end of call on the same channel stops it and makes the archive viewer visible again. They should also check that end of call on another channel changes nothing. It is worth confirming that StopChannel copes when nothing was started.